Players can imprint one of their artifacts to keep it, but nothing comes of that yet. Artifacts collected in one run still sit in the player's data when the next run starts. The imprinted artifact is not handed back, and nothing is told when the imprint changes. A run should start with only the imprinted artifact, held again for the same ability it was held for. A finished or abandoned run should lose all its artifacts while the imprint stays. The UI and other listeners need to hear about a new imprint, a loaded run and lost artifacts.

Today PlayerArtifactData keeps the held artifacts in m_liActiveArtifacts and in m_dictAbilityArtifactLookup, which is keyed by the ability each artifact is held for. It has an ImprintedArtifact property. ImprintArtifact only assigns that property, and ClearImprintedArtifact sets it to null. Dropping the imprinted artifact also nulls the property directly. The class has no notion of a run: nothing empties the collections, nothing restores the imprint, and only PlayerArtifactsChangedEvent goes out, for adds and drops. So keeping an artifact is recorded but never acted on.

The core problem is that restoring an artifact needs the ability it belongs to, and once the run's artifacts are cleared the lookup can no longer say which one that was. So I record the ability when the imprint is made. I scan m_dictAbilityArtifactLookup for the list that contains the artifact and store its key in a new m_imprintedArtifactAbility field. I could search the lookup at restore time instead, but by then it is exactly what has just been emptied. Storing the ability on the artifact itself would leak per-player state into a shared object. Clearing the imprint resets the stored ability as well.

For the run lifecycle I add two entry points that share one private helper emptying both collections. LoadRunArtifacts empties them and then, only if both the imprinted artifact and its ability are known, puts the artifact back into the active list. It also gives that ability a fresh single-item list in the lookup. It then sends a loaded event that carries the data object. ClearArtifacts empties the collections, leaves the imprint alone and sends a cleared event. I want every change to the imprint to go through one setter that also sends an imprint-changed event, with null meaning the imprint was cleared. That includes the drop path, which now calls ClearImprintedArtifact instead of nulling the property. The events go through the event manager's Instance with a null check, so these methods still work when no manager exists.

Some edge cases need care. If the imprinted artifact is not found in any ability's list, the stored ability stays null, and LoadRunArtifacts skips the restore even though ImprintedArtifact is still set. I need to check whether callers only ever imprint held artifacts. The scan does not stop at the first match, so an artifact listed under two abilities ends up tied to the last one found. Dropping the imprinted artifact mid-run clears the imprint, so it does not come back. Losing the run through ClearArtifacts does not clear it. Loading deliberately sends the loaded event rather than one PlayerArtifactsChangedEvent per artifact, so listeners rebuild from the data object. ClearImprintedArtifact keeps its player-id parameter, but the method uses its own m_iPlayerId.

Other code has to call these. Dungeon generation should call LoadRunArtifacts for every player when a run starts. The finish and abandon paths should probably call ClearArtifacts. I still need to confirm those call sites, and check that UI listeners subscribe to the three new event types so they redraw instead of showing stale artifacts. The class summary should describe the new events and the imprint lifecycle.

A test should imprint a held artifact, call ClearArtifacts and then LoadRunArtifacts. Afterwards the active list should hold only that artifact, and the lookup should map its original ability to a one-item list. Along the way the cleared, loaded and imprint-changed events should each fire with the right player id. The test should also check three more things: dropping the imprinted artifact sends an imprint-changed event with null, a later load restores nothing, and ClearArtifacts leaves ImprintedArtifact unchanged.